The shared framework the game builds on has been renamed: its namespaces now live under TallenorCommon, and its Coco-prefixed types now carry the Tallenor prefix. The scene-manager base class still refers to the old names, so the game no longer compiles against the framework. That blocks every scene built on it. The scene manager should build against the renamed framework and behave exactly as it does today: UI touches are gated the same way, button handlers are routed the same way, and the ad-reward activity timers start and stop with the same identifiers.

Right now GameSceneManagerBase imports CocoCommon.SceneManagement and CocoCommon.GlobalCommon and derives from CocoSceneManagerBase. It overrides MainController with the fully qualified type CocoCommon.SceneManagement.ICocoSceneManagerController. Its four virtual button handlers take CocoUIWidget of CocoUISpriteButtonData or CocoUISwitchSpriteButtonData. In the play-update, play-end and mini-game-success paths it calls CocoAdRewardController.SharedController to start or end activity time counts. Every one of those names belongs to the framework. Since the framework now exposes them only under the Tallenor names, none of these references resolve.

The root cause is the rename itself. Nothing in this class's logic is wrong. So the fix is a mechanical rename here: swap the using directives to TallenorCommon, make the base class TallenorSceneManagerBase, type the MainController override as TallenorCommon.SceneManagement.ITallenorSceneManagerController, and retype the handler parameters as TallenorUIWidget with the matching Tallenor data types. The ad-reward calls should go through TallenorAdRewardController.SharedController with the same method names and arguments. I'm keeping the fully qualified form on the MainController override because that is how it is written today. It should still bind to the same member on the renamed base.

There are two other ways to do this. One is using-alias directives that map the old Coco names onto the new types. The other is a thin layer of Coco-named subclasses over the Tallenor ones. Either would shrink the edit, but the old names would then live on in game code and drift further from the framework. That would confuse whoever reads an override signature next. A shim class would also be a distinct type, so the override and delegate signatures would stop matching the framework's. A clean rename avoids both problems.

The delicate part is signature matching. MainController is an override, so its declared type must be exactly the framework's interface type. Subclasses such as GameRaceSceneManager override it again and must be renamed the same way, or the build breaks at the override rather than at the reference. The button handlers are protected virtual and are subscribed to widget events like onWidgetClicked and onWidgetPressed. Their parameter types have to match the framework's delegate types exactly, and any subclass overriding them needs the new generic arguments too. The store scene's private product-button handlers follow the same pattern.

Nothing else in the class should move. The AllowUITouch guard, the pButton.Pressed = pIsDown assignment, and the way activitiesIdentifier is built from GameData.SharedData.mSceneName[SceneId] with the "_duration_locked" and "_duration_unlocked" suffixes all stay as they are. That way the analytics keys reported to the reward controller don't change. Other scene managers and helpers that touch the platform settings, global defs, dress controller, store product data or animation types need the same treatment. Code-generator marker comments that still spell out CocoCommon paths probably deserve a look, in case the generator depends on them. Prefabs that reference framework components are probably fine if the framework kept its script identities, but that still needs checking in the editor.

A test should pin down that the whole project compiles and every override and event subscription still binds. Sprite and switch-sprite buttons should still ignore touches when AllowUITouch is false and still toggle Pressed on down and up. Entering, leaving and completing a scene should still start and end the ad-reward activity counts with the identical identifier strings as before.